CallingLineBusiness falls out of step with the shared data-layer contracts that the other business classes are moving to. It is not recognized by generic code that works on entities through their context and Guid. It also uses argument names and types for the transaction and text helpers that no longer line up. Bring it in line so the CRM project builds and behaves like its siblings.

CallingLineBusiness implements only ICallingLine. Yet it carries a ContextGuid and a Guid, just like AdvTokensBusiness and AdvGroupBusiness, which now also declare the shared context and Guid interfaces from PacketParser.Entities.Interfaces. Generic helpers that take those interfaces would skip this class, so I add the same two interfaces to its declaration. Its existing members probably already satisfy them, but I still need to confirm the exact member shapes.

In SaveAsync, the call to BeginTransactionAsync passes the caller name as watcherName, while the sibling attendance code now passes memberName. That suggests the parameter is now called memberName, so the old named argument would no longer compile. I switch to memberName with the same "SaveAsync" value.

The finally block calls TransactionDestiny with a named hasError argument. I pass ret.HasError positionally, matching AdvTokensBusiness and AdvGroupBusiness. That keeps working if the parameter name shifts, and the rollback-or-commit outcome stays driven by ret.HasError.

In the search path, the result of Text.SplitString is stored in an explicit string[]. Its return type may no longer be an array, so I use var. The later code only needs to enumerate the result, but I should check that it does nothing array-specific.

The transactionHasBeenCreated guard stays as it is. A test should search with an empty and a multi-token string, save with autoTran on and off, and confirm that a failing save settles the transaction as an error.